When a player moves both gamepad sticks in the same frame, the cursor's fast left-stick movement follows the right stick's direction and magnitude. The left stick should always move the cursor by its own input, whatever the right stick is doing.

In the gamepad branch, movement_vector is set from the left stick's axes (xboxLX, xboxLY) and then, apparently, overwritten by the right stick's axes when the right stick is also moving. So it ends up holding the right stick's vector in that frame. Both translation blocks use it afterwards. The left-stick block checks the left axes but translates by movement_vector * speed, so with both sticks active it applies the right stick's vector at full speed. The existing comment already notes this.

The narrowest fix is for the left-stick translation to build its own vector from Input.GetAxis(xboxLX) and xboxLY, with z at 0. movement_vector stays untouched for the right stick's slow step. I'm not reordering or splitting the shared assignment, because the right-stick path probably still relies on it. I'll update the comment to match. The lack of frame-time scaling stays as it is. A test should move both sticks at once and check that the left stick's step follows its own axes.